The definitions DAO code does not compile. Callers reach table-define column names through a differently cased helper name (TableDefineDAOHelper.TD_ID, TD_TaskId) that does not match the class. The helper does not expose those column names. Callers should be able to build insert SQL without passing a table prefix. The build must succeed again.

Today TableDefineDaoHelper only builds SQL fragments. Nothing on it names the table-define ID or task-id columns. The field-define DAO's delete-by-task query refers to TableDefineDAOHelper.TD_ID and TD_TaskId, and its parameter creation does the same. That casing does not match the class, and the members are not there. The DataLink and DataRegion references have the same problem. I'll fix the call sites to use the Dao casing. I'll also expose TD_ID and TD_TaskId as constants that forward to ParamTableFieldConst, so the column names stay in one place. Hard-coding strings here would let them drift from the table creation code.

GetSqlStrOfInsert needs tableNamePre to default to null. In parameter mode the prefix is ignored, and an empty prefix already gives a bare column list, so callers can drop the argument. The sibling helpers for field define and the update builder get the same default, which keeps the signatures consistent. A test should check that the delete-by-task SQL names the right columns. It should also check that insert output with the prefix omitted matches output with null passed.